In SystemHomeOptimizationPolicy.ResultMessage, the parameter `enabled` says nothing about what it means. It actually decides whether a failed batch reports that the Edge startup boost was optimized or asks the user to retry. The parameter should be renamed so callers pass the right value, with no change to behaviour.

ResultMessage takes a bool `enabled`, a bool `batchSucceeded` and a status string. When the batch fails, `enabled` chooses between two texts. If it is true, the message says the Edge startup boost is optimized but other items are incomplete. If it is false, the message asks the user to check the companion and retry. The name hides the fact that the flag means the Edge startup boost step succeeded. A caller could easily pass some unrelated "feature enabled" value. The comment explaining that branch repeats the same vague word.

I'm renaming the parameter to `edgeStartupBoostOptimized` and rewording the comment to match. Both message strings and the branch logic stay exactly as they are. Callers that pass the value by position keep compiling. Any call site that uses the named argument `enabled:` has to be updated, so I still need to check for those. A test should check both failure texts for each flag value and confirm that success still returns "优化完成。".